The retry counter in the radiant quest generator inside QuestManager is called `loop`. That name doesn't say what it counts. It actually counts how many random quest candidates have been tried before the generator gives up. It should be renamed so the do/while cap of 125 reads clearly as an attempt limit. Behaviour must stay exactly the same.

The method declares `int loop = 0` and increments it once per pass of a do/while. Each pass builds a candidate quest and forms its `questID` from the type number and `conditionString` joined by '~'. The pass breaks out early only when that ID isn't already recorded in FileBasedPrefs with a positive value and, for a KILLING_MONSTERS candidate, its creature has a nonzero FileBasedPrefs entry and, for a MOVE_TO_FLOOR candidate, its location has a nonzero "Endless" entry. Otherwise the loop repeats while the counter is below 125. The counter is really a count of generation attempts, but `loop` reads like a generic iteration variable, and that hides the fact that 125 is a cap on retries.

I'm renaming it to `attempts` at its declaration, its increment and the while condition. Those are the only uses I can see, but I'll check the rest of the method for other references before building. I'm not pulling 125 out into a named constant, because that goes beyond the rename and nothing else appears to need it. No test is needed beyond confirming that quest generation behaves exactly as it did before: at most 125 tries, and the same break conditions.